The method timing log written by MeasureTimeAspect cannot be trusted. When a measured method runs at the same time on two threads, or calls itself, the "Class.Method,ms" entries and the readable Info lines can report the wrong elapsed time or mix up calls. The class and method names are also sometimes missing from the log. Every call of a measured method should log its own execution time, together with the correct declaring class name and method name, so that the timing data can be parsed and relied on.

Right now MeasureTimeAspect stores a Stopwatch in the instance field _stopwatch. OnEntry starts it and OnExit stops it and reads the elapsed time. An OnMethodBoundaryAspect instance is shared by every call of the method it decorates, so concurrent calls overwrite each other's stopwatch. A recursive call replaces the stopwatch of its outer call. One call can then stop or time another call's stopwatch. To get the names, OnExit serializes args.Method to JSON and deserializes it into the local MethodInfo, matching by property name. The existing comment already says that unmatched properties stay null. ClassName is probably one of them, since nothing named like that is obviously present on a reflection method object. That would explain the missing class names. The round trip is also costly to run on every exit.

I'll put the stopwatch into args.MethodExecutionTag, which belongs to a single call, and cast it back in OnExit. A lock around the field, or a thread-static field, would still break under recursion. The per-call tag handles both cases. For the names I'll fill MethodInfo directly from args.Method.DeclaringType?.Name and args.Method.Name, and then drop the Newtonsoft.Json using. The null-conditional is there because DeclaringType can be null. In that case the class part of the line comes out empty but nothing throws. Both log messages and the MeasureTime format stay the same apart from where the values come from. The doc comment on MethodInfo should be updated, because it describes the JSON copy.

A test should run a measured method on several threads at once and recursively. It should check that each exit logs its own elapsed time and that no call fails because of a stopwatch shared with another call. It should also check that ClassName and Name are filled in with the declaring type and method name.